The item's points-eligibility flag (is_integral) on sale lines is a true/false value, while the member record and related data carry "1"/"0" text. The item flag should hold "1" or "0" too, so eligibility stays consistent everywhere points are decided.

Today, in the two places in this file where a scanned item's unit_type is set, the code copies saleRet.Is_integral, a bool, straight into itemInfo.is_integral. That only compiles while bi_item.is_integral is a bool. The member side already uses the text convention: vipInfo.is_integral is checked against "1". Once the item field becomes a string with the same convention, every writer has to convert. saleRet.Is_integral probably stays a bool from the pricing lookup, so I map it with a ternary to "1" or "0" at each assignment.

I could keep a bool and convert only where the data is saved or sent. But the code already mixes both forms, and one convention is easier to reason about.

Every writer and reader needs the same treatment. Other writers include the integral_rate check and the price restore. The points calculation has to compare against "1" instead of testing the value as a bool. Any other reads of is_integral still need a look.

A null or empty string now counts as not eligible. Tests should check that eligible items get "1", ineligible items get "0", and that points are still credited only when both the member and the item are flagged "1".